The main-window closing test connects by hand and never waits for the receive tick that connecting starts, so its later checks can overlap that tick. Tests outside the serial tests should be able to start the form and connect the way a user does, with that wait included.

Right now SerialTests has a private Connect helper. It starts Form1, sets ComPortComboBox and comboBoxBaud, clicks btnConnect, and then pumps until TimerRcv is no longer enabled, because connecting kicks off a receive tick of its own. MainWindowTests needs the same connect step in ClosingClosesThePortAndSavesPortAndBaudForTheNextStart. It copies the first three steps by hand and skips the PumpUntil wait. That means its assertions and form.Close() can run while the tick is still pending.

I'll move Connect into the FormTest base class as Friend, keeping the optional baud defaulting to "9600". Then both test classes inherit one copy, which beats copying the wait into a second place. StartForm1's return value is never used because everything reads the form field, so I'll make it a Sub. I still need to check that no caller uses the returned form. The closing test should still assert that myport is open after connecting at 57600 on /dev/ttyUSB1, and that the port and baud are saved on close.